The control panels no longer build against the shared App and camera-link definitions. Each panel names the button trigger mode differently (LeftButtonDown here; MouseDown or PreviewMouseLeftButtonDown elsewhere). The reference-store auto-setup states also go by ad-hoc names, and even those are spelled two ways (QUITTING_ vs QUITING_). The address and command modifiers passed to requests are likewise out of step with the shared enums. This panel should compile against the current definitions and keep its existing behaviour. That covers press-triggered buttons, the reference-store toggle and its confirmation dialog, and the auto-setup request retries.

Right now this panel compares ButtonTrigger with App.ButtonExecType.LeftButtonDown in three PreviewMouseLeftButtonDown handlers, for load, save and store. Sibling panels compare the same property against MouseDown or PreviewMouseLeftButtonDown, so they clearly drifted apart. The shared enum now has a single press-mode member, Down, and every handler has to test for that. The meaning stays the same: when the app runs in press mode, the action fires on press. Load and save still take focus first, as before.

The reference-store toggle is the part that needs care, because it is a small state machine written in the old state names. The old code is not even self-consistent. The case labels say QUITTING_TRANS and QUITTING_CMD, while the sends say QUITING_TRANS and QUITING_CMD. That alone would keep this file from compiling against any single enum. I read the flow this way. A store that is executing or has just started gets a break. A store that is on standby or was broken gets an execute. Any other state sends a start, then asks for confirmation if the dialog is enabled. So I map TRANSMITTING to AUTO_EXECUTE, QUITTING_TRANS to AUTO_START, READY to AUTO_STANDBY and QUITTING_CMD to AUTO_BREAK. I apply that mapping the same way in the case labels and in the sends, so the transitions stay what they were.

I could keep aliases for the old names, but that would keep the misspellings alive and leave two vocabularies for one protocol state. Renaming at the call sites is cleaner, and the sibling panels are getting the same treatment. I am not restructuring the dialog flow. The cancel path still sends the break through msu1.Cna rather than m_cna, and that stays as it is. The confirm path still sends standby and clears AutoSetupDialogShowing when the checkbox is ticked. With the dialog turned off, standby still follows the start straight away. The inline comments still use the old state names, and they should probably be refreshed so they match the new names.

The auto-setup request loop passes AddressModifier.CNA_ADR to SendChuAutoSetupReqCom. The other panels are moving their equivalent request calls to AddressModifier.NONE, and I am doing the same here. The loop shape does not change. It keeps retrying while the send fails and com[0] is positive, and it grows the buffer set through AddComsAndNewCom. I still need to check that NONE gives the same addressing the old modifier did for this request. If it doesn't, the request would go to the wrong place without any error.

Other files need matching edits. Every remaining use of the old ButtonExecType members must switch to Down. Remaining uses of the old AutoSetupStatus names elsewhere probably need the same mapping. CommandModifier uses are moving to CM_ABS and CM_REL in the CCU mode and overview panels. A project-wide search for the old identifiers should turn up anything left over. The compiler will catch most of them, but not the stale comments.

A test should fix the toggle transitions. For each starting ReferenceStore value, it should check which AutoSetupStatus goes to SendReferenceStoreCom. It should cover the start-then-standby sequence when the dialog is disabled, and on cancel it should check that the break is sent through the application's Cna. It should also check that the store is left alone when m_cameraNo is negative or ReferenceStore is not valid. For the buttons, a test should check that load, save and store fire on press only when ButtonTrigger is Down.